In the GetItems methods of the bill-of-quantities entity classes, the local that holds the whole result is called `item`. That is the singular, yet the variable is a dictionary of many entries, or a dictionary of groups. Inside the loops the name sits next to per-row objects such as `Item_ThreeBT` and `measureItem`, so the code is easy to misread. The result variable should read as a collection, and the methods should behave exactly as they do today.

In the overload of GetItems that takes only BiaoDuanGuid, the outer dictionary is keyed by DANWEIGCNO and holds one inner dictionary of PingBiao_ZB_QingDanBTItem per unit number. The method looks the group up with ContainsKey, creates and adds the inner dictionary on the first row for that number, and returns the outer dictionary at the end. All of this goes through a local named `item`. Two lines later the code builds `Item_ThreeBT`, a single row object, so two names that look alike mean very different things. Renaming the local to `items` fixes that. I keep the rename to the outer variable's declaration, its ContainsKey, indexer and Add uses, and the return. `sd`, the row-building code and the query stay as they are.

The measure-item and measure-item-main entity classes use the same pattern in both of their GetItems overloads, so I give them the same rename to keep the family consistent. The rename changes no behaviour. A group is still registered before its row is added, so a group can stay empty. The outer dictionary is still empty, never null, when the section has no rows. The local is private to each method, so no caller depends on the name. The real check is that everything compiles with no leftover reference to `item`. An existing test of grouping and empty results, if there is one, should still pass without edits.